Running the customer report more than once in the same session makes the vertical caption appear several times on each page. After several runs it is drawn over itself repeatedly. Each page should show the caption exactly once, however often the report is run.

Right now the report setup subscribes StiPage_PagePainting to Stimulsoft's PagePainting event. That event is static, so the subscription outlives the report run and applies to every page in the process. Each time this code runs it adds one more handler. After several runs, every page fires the handler several times and the caption is drawn that many times.

The smallest fix is to remove the same handler just before adding it. Removing a delegate that isn't subscribed does nothing, so the first run behaves as before. Every later run ends up with exactly one subscription. I'd rather do this than add a static "already subscribed" flag, which adds state that can get out of step with the event itself. One thing still needs a look: if StiPage_PagePainting is an instance method, each form instance builds a different delegate target. Then the remove only catches handlers from the same instance, and handlers from other open or closed forms may still pile up. I also need to update the comment above the subscription so it describes the new behaviour. A test should run the report twice in one session and check that the handler fires once per page.